Computing a hash code for a camera window setting throws when its CameraUrl is null. That breaks any hashed use of settings for cameras without a URL. Hashing should succeed for a null URL and stay consistent with equality.

Right now GetHashCode XORs the hash codes of CameraId, CameraUrl, WindowLocation, WindowSize and WindowState. CameraUrl is probably a string, and it is dereferenced directly, so a setting whose URL is null throws as soon as it is put in a dictionary or hash set. The doc comment even states that it throws, so this is documented behavior rather than an accident. It is still a trap for callers.

I make a null CameraUrl contribute 0 and keep every other field in the combination. That way two objects that are equal still hash the same. I'm assuming Equals treats two null URLs as equal; that still needs a look. I considered substituting an empty string, but that adds nothing, because null and "" would then hash the same, which is allowed, and with 0 they generally hash differently, which is allowed too. The doc comment must change to describe the null case. A test should hash a setting with a null URL without throwing, and check that two equal such settings give equal hashes.